Opening a drawing, from File › Open or from a recent-drawings entry, loads the file on top of whatever is already on the canvas. The old elements stay and the undo history stays too, so Undo can act on objects from the previous drawing. Opening a file should replace the current drawing completely and start with an empty undo/redo history.

Right now OpenDrawing in MenuManager asks for a path and hands it straight to App.saveManager.LoadDrawing. RecentDrawingManager.OpenRecent does the same thing with its own path. Nothing clears the canvas beforehand. The dots, lines, dimensions, shapes, text boxes, images and other elements under the SaveManager parent transforms survive, and ActionManager's undo and redo lists still hold actions from the drawing being replaced. I'll add a public OpenDrawing(path) overload on MenuManager and make it the single route for opening a file. It destroys the children of every SaveManager parent, skipping any parent that is null. It then empties the history and only after that calls LoadDrawing. OpenRecent calls this overload instead of calling SaveManager directly, and it now also returns early when menuManager is missing. ActionManager needs a ClearHistory method that clears both lists and raises the history-update event, so the Undo button gets refreshed.

I'm putting the reset in the menu layer instead of in LoadDrawing because LoadDrawing may have other callers that shouldn't wipe the canvas. I still need to check that. Unity's Destroy is deferred, and I need to confirm the load doesn't pick up elements that are still pending destruction. The test should open a fixture and record a dump of the drawing. It should then move Chamber A and reopen through both OpenButton and RecentDrawing1. After each reopen it should assert that the dump matches the original and that neither CanUndo nor the Undo button's interactable state is set.